When the SverkaParams SOEDHTTPPortalURL setting is blank, the account written here gets an empty Host attribute. It should get the same default portal address that initExchangeEngine uses, taken from the mail server's domain, so accounts still reach the portal.

Right now the account node's Host comes straight from engine.getSetting("SverkaParams", "SOEDHTTPPortalURL") after Trim. The comment admits this skips the host fallback that initExchangeEngine applies, so an unset setting leaves Host empty. I can't reuse the engine's host value, because it isn't set yet when this code runs. Instead I'll rebuild the default from the mail server: take getMailServerAbn().email, keep everything after the '@', and wrap it as "http://<domain>/SOEDHttpPortal". I still need to check that this matches what initExchangeEngine builds. The comment also has to be rewritten to describe the new behaviour.

Edge cases: email may be null, so I coalesce it to "". If there's no '@', IndexOf returns -1 and Substring(0) keeps the whole string, so nothing throws. A test should cover three things: an empty setting yields the domain-derived URL, a non-empty setting passes through unchanged, and a null server email yields "http:///SOEDHttpPortal" without an exception.